Each Fighter keeps its own cached list of the targets it has picked out, but that list is named `targets`, the same as the Director's global list. Readers and callers mix up the two. Give the per-fighter cache a distinct name, with no change in behaviour.

The method reads `Director.Instance.targets` into `gt`. When `gt` and the fighter's own list are both non-null and their counts differ, it clears the fighter's list, resets `targetIndex` to 0 and walks `gt`, adding the qualifying `Destroyable` entries. It then returns the fighter's list. Because the fighter's field is also called `targets`, expressions like `gt.Count != this.targets.Count` read as if one list is compared with itself. Any other use of `targets` in the class is ambiguous about which list is meant. Renaming the fighter's field to something that says "what this fighter detected" makes the split clear.

I prefer a rename to qualifying every use with `this.` or `Director.Instance`, because qualification does nothing for code outside the class. All control flow stays the same; only the field's name changes. The field's declaration and initialisation, and every other reference to it in this class and in other scripts, have to be renamed too, or the build breaks. Any serialized inspector data tied to the old name may need a look. A test should check that, for the same director list, the returned list holds the same entries as before and `targetIndex` is reset when a rebuild happens.